The UI tests for the search window are unreliable under Mono. Each test starts its own UI thread, which Mono's WinForms does not expect. The MessageBox auto-answer helper can stall, so the test hangs until its timeout instead of failing quickly. The test keys for each service are set before the main form is built, and the form's constructor can overwrite them. The tests should run one after another in the same process and still pass. Unanswered modal dialogs should be closed the way a user would close them. A hung test should fail sooner.

Right now `Ui.Run` starts a new STA background thread for every test, runs the body on it, and joins for up to 90 seconds. `Answer` starts a `System.Windows.Forms.Timer` on that thread, scans the open forms every 100 ms, reads `msgbox_text` and sets `DialogResult` through `AnswerMessages`. `Search` builds a `MainForm` if none is passed in, always calls `PerformClick` on the radio button, and then presses search. The test class calls `SetKeys` before `Ui.Run`, so the static key fields are written before any `MainForm` exists.

I see three problems. Mono's WinForms is not built for several UI threads, so later tests run on fresh threads against state the first thread left behind. A WinForms timer can stop firing while a modal loop such as a MessageBox is running, and the answer helper is needed exactly then. And `MainForm`'s constructor calls `ReadID`, which probably replaces the test keys set earlier. The ordering only works by luck.

My plan is to keep one UI thread for the whole run. On first use I start an STA background thread. It creates a hidden `Control`, forces its handle, signals that it is ready, and runs `Application.Run()`. Every `Run` then calls `BeginInvoke` on that control, waits on an event and brings any exception back to the caller. Because the message loop stays alive, 30 seconds is enough before reporting a hang. I thought about recreating the thread once it goes bad, but that keeps the multi-thread pattern Mono dislikes.

For dialogs I drive the work from outside the UI thread. A `System.Threading.Timer` takes a snapshot of the open forms every 100 ms and calls `BeginInvoke` on each candidate. Enumerating forms from another thread can throw `InvalidOperationException` if the collection changes, so that tick is skipped. Forms that are disposed or have no handle yet are skipped too. On the UI side I check visibility again. If answering throws, the form is still being built, so I leave it for the next tick. A static `handled` set stops the same form from being answered twice, because ticks keep coming. Making the helper `IDisposable` gives it a clear lifetime and lets it answer many dialogs in a row. The helper that only needs `Texts` reads them through it. Instead of assigning `DialogResult`, I click the button whose text matches the result and fall back to the first button. That follows the real close path and is probably what lets Mono's MessageBox finish its modal loop.

`OpenForm` builds and shows the form and then writes the keys, so `ReadID` can no longer undo them. `SetKeys` and the direct `new MainForm()` calls in the tests go away in favour of `Ui.OpenForm()`. `Search` reuses `OpenForm`, and it clicks the radio button only when it is not already checked. The Amazon test picks the radio button and a category first, and a second click could reset that choice. The not-found test should switch to the new disposable helper and check its `Texts`. The change to the Amazon search code also closes the HTTP response after loading the XML. Probably the tests now share one process and may exhaust connections, but that still needs a look.

A good test set should run all search tests one after another in one run. Rakuten, Amazon with a chosen category, Dennou and Kakaku, plus sort order and paging, should each fill the grid. The no-match test should collect a "見つかりませんでした" message for each of the four services without hanging. A body that throws should reach the test as an exception, not as a timeout.